The Ctrl+C test that runs the program inside `script`'s pseudo-terminal can fail even when the program itself exits cleanly. The exit code it checks may come from a wrapping shell rather than from the program, and a failure shows only the output, not the code. The test should check the program's own exit code and report that code when it fails.

Today the test launches `script -qfec "mono '<program>'" /dev/null`. `script` runs that command through a shell, and which shell depends on the inherited SHELL environment variable. The exit code `script` returns is the shell's. When Ctrl+C reaches the pseudo-terminal, the shell may handle it or report its own status, so the exit code can differ from what mono returned. That makes `exitCode == 0` unreliable. Also, the assertion message carries only `output`, so a failure never says which code came back.

I'll prefix the command with `exec` so mono replaces the shell and `script` reports mono's exit status directly. I'll also set SHELL to /bin/sh in the start info's environment, so the test doesn't depend on whatever shell the runner has; this probably matters because `script` uses that variable to pick its shell. In the earlier test I'll put the exit code in the failure message ahead of the output. The assertion should still require exit code 0 and the "Services successfully stopped" text.